The visitor and touch-screen forms still depend on the QUALATRA.metrixHotel.Core namespace and several other stale usings. Other forms also cannot use this form's keyboard-hook types and focus delegate, because they are private. The app should build without that namespace. The kiosk keyboard hook and cross-thread name focusing should keep working exactly as they do now.

This partial class, probably frmVisitorScreen, nests the native hook plumbing: KBDLLHOOKSTRUCT with sequential layout, the LowLevelKeyboardProc callback delegate, and two string delegates. All of them are private, so another form cannot name them. One form declares its hook field as frmTouchScreen32.LowLevelKeyboardProc, and another uses a bare StringArgReturningVoidDelegateFocus. I want both to point at this class's types instead. So I am raising KBDLLHOOKSTRUCT, LowLevelKeyboardProc and StringArgReturningVoidDelegateFocus to internal. Public is more than the assembly needs. StringArgReturningVoidDelegate stays private because nothing outside uses it. Changing access does not touch the struct's field order or types, and the comment warns that reordering or retyping shifts every later field. The callback keeps its (int, IntPtr, IntPtr) shape.

In the same pass I am dropping the QUALATRA.metrixHotel.Core using here and in the other files. Where removing it would make Functions ambiguous, an alias to QUALATRA.Data.Functions settles it, and those call sites probably still need a look. A build should confirm there are no unresolved names. A manual check should confirm the hook still fires and that setNameFocus still marshals back to the UI thread.